The error handlers in the Quick Commands manager call ToString() on exception stack traces before writing them to the console. The call is redundant and clutters the code. The logging should read cleanly and print the same output, in line with similar cleanups elsewhere in the extension.

In the manager's catch blocks I see three places that call e.StackTrace.ToString() and pass the result to Console.WriteLine. The first is in the authentication failure path before the "You must be authenticated" toast. The second is in the OperationCanceledException branch. The third is in the general exception branch that builds the "Sorry, I could not process your request" entry. StackTrace is already a string, so ToString() adds nothing. It also throws a NullReferenceException if StackTrace is ever null. That could turn a handled error into an unhandled one before the toast or workspace reset runs. Passing the string straight to Console.WriteLine prints the same text and simply writes an empty line when it is null.

I keep the handlers' behaviour the same otherwise: the toast, the loading reset and the error entry stay as they are. The same pattern exists in other catch blocks across the project. There are also similar redundant ToString() calls on values that are already strings, and I am cleaning those up alongside this. A test hardly applies. At most it should confirm that a handler still runs its notification or workspace update after logging.